Several integration tests read the service's saved configuration by copying a long named-value namespace string and repeating the same lookup-and-parse code. This is brittle and easy to get wrong. The tests should get the active configuration from one shared place instead.

Right now ConfigurationTests keeps the namespace "43c6920941ff8d30171b7159035f2ec5.497182e08e3c4903b22a14f35e422aed.497182e08e3c4903b22a14f35e422aed" in a private Storage constant. The promotion tests declare the same string again as a local variable in two test methods. Each of those places calls NamedValueStorageOperations.GetNamedValues with MFConfigurationValue, takes the "active" entry and parses it with JObject.Parse. If the namespace ever changes, someone has to find every copy, and one missed copy would quietly read the wrong data.

The fixture is already injected into these tests, and it already holds Vault along with helpers such as Call and WaitFor. So I'm adding one method on it that returns the parsed JObject. One test uses a second instance called bare, so this needs to be an instance method on the fixture type rather than a static one, and it should read from that instance's own Vault. The behaviour stays the same, including the exception thrown when "active" is missing. No new test is needed because the existing assertions on the stored declaration and customConfiguration cover it. I'll remove the now-unused Storage constant and the local storage variables.